When a marker appears, the zones that own it are not always told before other parts of the game react to it. In some scenes, such as Duel, the in-game menu marker should reliably show the pause overlay, restart and leave. Zone owners need to hear of a new marker first.

Right now the zone base class caches MarkerManager.Instance in its virtual Awake. Only in Start does it call RegisterZone and subscribe OnMarkerObjectAdded and OnMarkerObjectRemoved. Event handlers run in the order they are subscribed. So anything that subscribes in its own Awake, or in a Start that runs earlier, handles a new marker before the zone does. That order depends on the scene, which probably explains why things behave in one game and not another. I'll move both subscriptions into Awake and leave RegisterZone in Start. Registration may rely on state that subclasses set up, so I'm not moving it too.

There are edge cases to check. Subclasses that override Awake must call base.Awake, or they silently stop listening. OnDestroy should still unsubscribe cleanly. A marker added between Awake and Start now reaches the handlers before RegisterZone runs, so those handlers need to tolerate that. The test should place marker 9 in both FingerFlicking and Duel. It should check that the overlay shows and hides, and that Restart and Menu still work.